Rounding the corners of a pass can fail when a corner cannot be rounded, for example a corner at the second vertex, or one whose moved corner would lie past the last point. The pass should instead come back whole and unchanged, so curve generation does not fail.

In `RoundVertices`, the do-while loop that walks `forward` to find where the angle settles keeps going while `forward < t.Count`. It reads `t[forward]` inside the loop, so it can probably step to `t.Count` and index past the end when the moved corner lies beyond the last point. I will tighten the bound to `t.Count - 1` so `forward` stops on the last point. There is also a branch with no `else`. When its condition fails, which probably covers a corner at the second vertex or past the cap, nothing handles that case, and the partly built `result` stays as it is.

I could skip only that one corner and go on. But `result` has already been filled point by point, and a later corner could then join onto something inconsistent. So I will clear `result`, refill it with `t`, and break, which returns the pass whole. A test should call the private static `RoundVertices(List<CPointF>, float, float)` through reflection with both shapes of pass. It should assert that the output equals the input, point for point.